The helper methods behind the Tarone-Ware two-sample test are named after unnamed procedure steps ("Step 2", "Step 3a", "Step 3b", "Step 4a", "Step 4b"). Their local variables are just as opaque: `weye` is commented as a "W index" but holds a length, and `tonTW` means nothing on its own. A reader cannot tell what each helper computes without tracing its loops. I want each helper and its locals named for what they compute, with the comments at the call sites to match. The test's results must stay exactly as they are.

Two Tarone-Ware routines call the same chain of public static helpers. Tarone_Ware_Step_2 takes the combined sorted values H and flags D. For each point of W it counts the combined values at or below that point into nVec, and the detected values equal to it into dVec. Tarone_Ware_Step_3a does the same for the site sample and fills n2Vec and d2Vec. Tarone_Ware_Step_3b counts background values at or below each W point into n1Vec, working on an ordered copy. Step_4a builds the expected counts eVec, Step_4b builds the variances vVec, and Tarone_Ware_Statistic weights each point by sqrt(n_k) and divides by the square root of the n_k-weighted variance sum. Nothing in that flow needs to change.

The problem is naming. "Step_3a" only makes sense next to a numbered description of the procedure, and the comments at the call sites ("counts in step 2", "Step 3a uses the site sample") lean on the same numbering. Inside the helpers, `weye` is commented "W index" but is W.Length and sizes the output arrays. `deye` is commented "d index" but is the number of detected values and sizes mData. `n2eye` and `n1eye` are the site and background sample sizes. `tonTW` is the running sum of nVec[i] * vVec[i]. These comments actively mislead, because nothing here is an index.

I plan a pure rename, with the names describing outputs. Step_2 becomes Tarone_Ware_Combined_Counts, 3a becomes Tarone_Ware_Site_Counts, 3b becomes Tarone_Ware_Background_Counts, 4a becomes Tarone_Ware_Expected_Counts, and 4b becomes Tarone_Ware_Variances. For the locals, `weye` becomes `wCount`, `deye` becomes `detectCount`, `n2eye` becomes `siteCount`, `n1eye` becomes `backCount`, and `tonTW` becomes `weightedVariance`, with `wCount` and `detectCount` each getting a comment that says what it holds. I could also fold the helpers into one routine, or merge the near-duplicate counting loops in the combined and site helpers. Either would make any drift in results harder to rule out, so I am keeping the structure and arithmetic untouched. The background helper still takes a parameter called aoc_detects even though the callers pass back_detects. Renaming that parameter is tempting, but I am leaving the signature apart from the method name and keeping the call-site comment that explains the mismatch, reworded without the step number.

Both Tarone-Ware callers have to switch to the new names. The first one's comments also drop the step numbering. The XML doc blocks above each helper stay as they are. Because these helpers are public static, I still need to search the rest of the project for any other caller of the old Step names. A missed one would show up as a build error rather than a silent change, but anything outside this project that binds to the old names would break too. That needs a look before I settle on renaming rather than adding aliases.

For edge cases, a rename alone cannot change behaviour. I will still check that each renamed local replaces its old name everywhere, including the loop bounds and the array sizes of mData, dVec, nVec, d2Vec, n2Vec and n1Vec. If a bound ends up using the wrong one of `wCount` and `detectCount`, the loop would index past the end of an array or miss part of the data.

A test should fix a small site and background sample with some nondetects and with tied detected values, and record the TW statistic from both entry points. It should also record the per-helper vectors. Nondetects must count toward nVec, n1Vec and n2Vec but not toward dVec or d2Vec. Tied detects at one W point must count together, and n1Vec must match a count taken on the unsorted background values. Those values should be identical under the new names.